Loading a project whose object list or logical-group list contains a null entry can fail with an unhelpful crash during validation, instead of a clear rejection. Such documents should be rejected up front with a readable InvalidDataException explaining that the list contains an empty entry.

Right now CadDocumentValidator checks the object count against 10000 and the group count against MaximumGroupCount. Then it calls Editing.CadAssemblyService.Validate(document) before any per-object checks. The comment there says assembly validation runs before the per-object null and ID checks below. So if document.Objects or document.Groups holds a null, the assembly service probably dereferences it first. The same is true of the ids projection over item.Id. Either way the result is a NullReferenceException, not a clear data error.

I could move the assembly call after the per-object checks, but the comment shows that ordering is intended. A smaller fix keeps the order: reject null objects and null groups with their own InvalidDataException messages after the count limits and before the assembly call. I also update the comment so it only mentions the ID checks. Tests should cover a document with one null object and one with a null group, and check that each gives InvalidDataException, not NullReferenceException.